When a new zoom is started while an earlier BeginAsync call is still waiting, the earlier call's cleanup stops the storyboard, which kills the newly started zoom. A superseded call should return without disturbing the newer zoom, so back-to-back zooms play correctly.

BeginAsync cancels and disposes any existing _delayCts, installs a fresh source, sets State to Began and starts _storyboard. Its finally block always calls Stop(). Stop leaves the Completed and Stopped states alone, but a replaced call does not finish in either state. It is released by the cancellation from the newer call, runs its finally, and calls Stop() while the newer zoom is in Began. That stops the zoom that just started. The cause is that the finally cannot tell whether it still owns the animation.

I keep the new source in a local cts and only call Stop() when _delayCts is still that same instance, or when it is null. The null case probably comes from some other path clearing the field, and it still needs a look to confirm. Comparing references is simpler than adding a generation counter, and the field already identifies the current call. A test should start a zoom, start a second before the first finishes, and assert that the second is still running once the first call returns.